When a meeting is scheduled, the scheduling user's own contact is looked up and appended to the attendee list. Today that lookup always uses the Act username stored on the shared UI data, even when the caller works on behalf of a different Act user. The lookup should follow the Act user supplied to this operation, so the correct person is added as an attendee.

Right now the code gets the meeting's attendees and their contacts. It then calls GetActUserByName with uiData.ActUsername, maps that user's USERID to a contact through GetContactByID, and appends that contact to the attendees. Because the name comes from uiData, the "current user" is whatever the UI state holds. If this path runs for a user other than the one in uiData, or when uiData.ActUsername is not set, the wrong contact gets added, or currentact ends up null and dereferencing USERID fails. I want the Act username passed in as an actUsername value, so the caller decides who is scheduling.

This means the enclosing method probably needs a new parameter or a value it already receives. Every caller has to pass it, and the callers probably sit in other files. The value should be passed explicitly rather than set on uiData before each call, because a shared mutable field is exactly what ties this to the wrong user. A test should schedule with an actUsername that differs from uiData.ActUsername and check that the appended contact belongs to the passed user. A second test should cover an unknown username, so the null behaviour is defined.